Fields marked as ignored in the glossary field definitions still end up in the object tree built by InjectFieldsIntoObject. Other parts of the plugin (schema, entries, terminology fields) leave them out. Ignored fields should be excluded here too, so the object tree matches what is exported elsewhere.

Right now InjectFieldsIntoObject walks every FieldDefinition in the list and switches on FieldType, starting with EntryField. It does this without looking at the Ignore flag. Its summary comment even says so: ignored fields are added to the object tree. According to the task, schema, entries and terminology fields all skip ignored fields, so this method is the odd one out. I should still confirm that claim in those code paths. The likely result is that objects carry properties for fields the user chose to ignore.

The simplest fix is a guard at the top of the loop that skips any field with Ignore set, before the switch. That covers every FieldType branch at once, instead of adding a check inside each case, and it means a new field type can't miss the check. I also need to rewrite the summary comment so it no longer says the opposite. A test should build a definition list that mixes ignored and non-ignored fields of each type, then assert that only the non-ignored ones appear in the object tree.